The local variable names in the supplier helper methods are misleading. GetSupplierTermsDisc builds and returns a single SuppTermsDisc object, yet it is held in a variable called ReturnList. The fetched supplier is called objectsupplier. GetSupplierNotes returns one SupplierNote, also named ReturnList. Anyone reading or maintaining this code could expect a collection where there is none. I want these locals renamed so that each name says what it holds: one terms record, one supplier, one note. The methods should keep exactly the same behaviour, signatures and results.

Right now GetSupplierTermsDisc creates a SuppTermsDisc called ReturnList. It looks up the supplier with FirstOrDefault into objectsupplier and copies four fields across. PaymentTerms and SettlementTerms are read with .Value. CODDiscount and TradeDiscount fall back to 0 when null. GetSupplierNotes projects the matching supplier's Notes into a SupplierNote, again stored in ReturnList, and returns it. It returns null for an unknown supplier number. Neither method deals with a list, so the name ReturnList is simply wrong. It probably came from copying a method lower in the class that really does return a List, such as GetPayableInvoices.

The fix is purely a rename. ReturnList becomes ReturnTerms in the terms method and ReturnNote in the notes method, and objectsupplier becomes ThisSupplier. I prefer two distinct names over one shared generic one like Result, because the type is clear at a glance in each method. I am also deliberately not touching the logic. The existing comment already explains that a null PaymentTerms or SettlementTerms throws, and that an unknown supplier throws too. Changing that behaviour belongs in a separate change with its own discussion. The comment stays accurate after the rename because it never mentions the variable names.

Because these are locals, nothing outside the two methods can refer to them. No callers, signatures or other files need to change. I only have to make sure every use inside each method is renamed together. That covers the assignment from the query, all four property assignments, and the return statement. A missed one would not compile, since the old name would no longer exist.

Tests should show that behaviour is unchanged. For a known supplier, the terms and discounts should be copied as before, with 0 for null discounts. An unknown supplier number should still throw in GetSupplierTermsDisc and still return null from GetSupplierNotes. If existing tests already cover these cases, passing them is enough.